Two problems in the MySQL database helper. First, when ExecuteQuery fails, the error is only logged and Reader still holds the previous query's results, so callers can read stale data as if it were the answer to the failed query. A failed query should leave Reader empty. Second, the batch insert opens a new transaction after the final commit that is never used or cleaned up. Batches after the first also need to run inside the current transaction.

ExecuteQuery passes results back through the reader field rather than a return value. DoQuery assigns reader only after ExecuteReader succeeds, and the catch only logs. So when a query throws, the old reader is still there, and a caller checking Reader gets the previous query's rows. Clearing this.reader at the start of ExecuteQuery fixes it with the least change: DoQuery keeps assigning only on success, so a failure now leaves null. I'll reword both comments to say so. Whether callers null-check Reader probably needs a look.

In the batch loop, every commit point (every CommitSize statements, or at the last index) calls trans.Commit() and then unconditionally begins a new transaction. On the final iteration that transaction is never committed or disposed. Also, cmd.Transaction is never updated, so later batches probably still point at the committed transaction. I'll dispose the committed transaction, set trans to null, and begin a new one only when i < sqls.Count - 1, assigning it to cmd.Transaction. Any later cleanup that touches trans must tolerate null; that needs checking.

Tests should cover three cases: a failing query after a successful one leaves Reader null; a multi-batch insert commits every batch; and no transaction is left open after the loop.